In the `Engines` sample method, the parsed `result` argument sits in a variable called `x`. The other two inputs are `lowValue` and `highValue`, so the one-letter name is vague and doesn't match. It should be renamed to follow the same pattern so the demo reads clearly. Behaviour must not change.

Right now `Engines` parses three string arguments with `decimal.Parse` and `CultureInfo.InvariantCulture`. The `low` and `high` results go into `lowValue` and `highValue`, but `result` goes into a bare `x`. That `x` is then captured by the lambdas passed to `Show` for `CMath.SQR` and `CMath.LOG`. The labels say "RESULT", so a reader has to map `x` back to the label by hand. This is purely a naming problem, not a logic one.

The obvious fix is `resultValue`, which matches the existing `<name>Value` convention. I considered renaming all three to something else, but that would churn lines that are already fine. The variable is local to the method, so only its declaration and the two lambda uses change. The parsing, the culture argument and the `Show` labels stay exactly as they are. Since output is identical, no new test is needed. A build that confirms no stray `x` reference remains is enough.